The sponsor logo should fade in and fade out at a stated 0.5 setting instead of leaving the timing to the fade helper's default. The helper's parameters are being reworked so every caller names its own timing, and the logo must keep working.

Today the sponsor logo coroutine fades the whole panel in with AlphaFade(0.0f, 1.0f). If fadeOut is set, it waits one second and fades back out with AlphaFade(1.0f, 0.0f). Both calls rely on whatever the helper does when no third argument is given. Elsewhere in the project, callers already pass a third value: the puzzle fades use 1f, written with named arguments (from:, to:, factor:). Those are becoming plain positional calls, which suggests the helper's parameter names and defaults are changing. That would probably break two-argument callers like this one.

I'll pass 0.5f as the third argument to both logo fades. I can't tell whether that matches the old default, so I need to check that the visible timing still looks right. The one-second hold and the fadeOut branch stay unchanged. A test should confirm that the panel's alpha goes from 0 to 1, and back to 0 only when fadeOut is true. Other two-argument AlphaFade callers still need a look.